The military screen's manpower side panel has an upgrade button. It should open the troop management window, where the player buys upgrades for a troop type. Nothing in our tests covers this path today, and the window and its parts may not be registered at all. So we can't tell whether the button opens the window, whether an upgrade can be picked and validated, or whether the empire pays for it and gains its effect. We want the whole path to work from the GUI: open the window, pick the infantry's first upgrade, validate, and see the cost paid, the bonus applied and the window closed. We also want it guarded by a test.

The manpower test currently stops at enrolling. It posts OrderEnroll and checks that the manpower stock rises by 10 and the empire point stock drops by 2. The panel's other feature, the upgrade button that leads to GroundTroopManagementModalWindow, has no coverage. The host side probably needs that window registered along with its child prefabs: the repartiter, the description, the upgrade item, the upgrade link and the upgrade list. Without them the window has nothing to build its lines from. I'll register those and then extend this test so it walks through the GUI the way a player would.

I'll extend the existing test rather than write a new one. The empire, the game and the frame loop are already set up there, and enrolling first leaves the empire with some manpower. I won't post an upgrade order directly, because that would skip the part most likely to break: the side panel's OnUpgradeButtonClickCb showing the window and the window filling in its GroundTroopUpgrade items. So the test waits for GuiGameWindowService.GameReady. It opens the military screen through its ControlBannerToggle in the GameOverlayWindow banner, waits until the screen is visible, runs one more frame, and then sends the click to the single MilitaryManPowerSidePanel under SidePanelsWindow. That extra frame is deliberate, since the side panel probably only settles one frame after the screen shows.

Inside the window, I pick the item whose UpgradeName is "ManpowerUpgradeInfantry1" and require its CurrentState to be Available. If it isn't, the rest of the test would prove nothing. I set its Toggle state, send OnToggledCb, and then check HasUpgradePicked and that ValidateButton is enabled. Those two checks pin down the window's own bookkeeping. Then I record EmpireMoneyStock and InfantryMaxHealth and send OnValidateCb. The order goes through the order pipeline, so I wait up to OrderFrames for the empire's SimulationObject to carry the "ManpowerUpgradeInfantry1" tag. If it never arrives, the test fails on the tag check instead of hanging.

The test should pin down four things: the tag is present, money drops by exactly 10, InfantryMaxHealth rises by exactly 1, and the window is no longer visible. The cost and the health bonus are probably defined by the upgrade's data, so I need to confirm that 10 money and +1 health match that descriptor before relying on them. The check on health also shows that the descriptor is really applied to the empire and not just tagged. Single() is used on purpose throughout, so a duplicated panel, toggle or upgrade item fails loudly. I'll also update the class comment so it says the upgrade button leads to this window.